On the Sequence tab of the stash area, the shared stash tool strip and stash menu do not follow the sequence list. Buttons and menu items for adding, duplicating, editing, deleting and creating a cue either do nothing useful for sequences or sit in the wrong enabled state. Stash-only commands (print, create cue at end, add step, replace firework) and the stock and available totals still show even though they mean nothing for sequences. When the Sequence tab is active, the shared commands should act on sequences and be enabled according to the current selection, and the stash-only controls should be hidden.

Right now `SequenceShowHide` only toggles `sequenceListView.Visible`. Every stash strip button, stash menu item and total label keeps whatever state the previous tab left behind. `SetSequenceCommandsLook` computes `justOne` and `gotItems` from the sequence list, but it only drives the sequence-specific menu items (`duplicateSequenceMenuItem` and the others). The shared stash strip and stash menu never reflect the sequence selection. That is the core of the problem: the Sequence tab reuses the stash tool strip but never takes it over.

I'll fix this in the two places that already own the tab state. When `show` is true, `SequenceShowHide` sets which controls are visible. Add, duplicate, edit, delete, the separator and create cue stay visible. Print, create cue at end, both add-step commands, replace firework and the two total labels are hidden, on both the strip and the menu. I only act when showing. When another tab becomes current, its own show routine probably restores its controls, but I still need to check that each sibling tab's show/hide path sets the visibility of every control I hide here. Otherwise the hidden items could stay hidden on the stash tab.

Enabling goes in `SetSequenceCommandsLook`, guarded by `currentStashTab == StashTab.Sequence` so it doesn't overwrite the other tabs' command states. The rules follow the sequence menu logic. Add and new are always on. Duplicate and edit need exactly one selected item. Delete needs at least one. Create cue also needs `currentShow != null`. I think the strip and menu handlers for these commands will also need to dispatch to the sequence operations when the tab is Sequence. Those handlers still need a look.

A test should switch to the Sequence tab with no selection, one selection and several selections, with and without an open show, and check the enabled flags. It should confirm the stash-only items are hidden there and visible again after switching back to the stash tab.